The advertising-parameters report is sent to a hard-coded GM server address, so it can't be pointed elsewhere per build or per environment, and test or player runs can't redirect it to a local server. The GM server base should come from the build's config, like the user center does.

Right now ConfigMapping reads userCenter, channel and dataLanguagePath from the config document's root, but the GM server has no entry. The idfa/adv-params upload builds its URL from a literal host plus "/gm/clientIdfa.pf". That fixed host is the problem: it can't vary per build, and the test harness and player launcher, which already override userCenter with a local server address, have nothing to override for GM traffic. I'll add a gmCenter string field and read it from a "gmCenter" node, trimmed, in the same style as userCenter. The caller then prefixes gmCenter to "/gm/clientIdfa.pf", so the config value should carry no trailing slash. The player already trims '/' from its center argument before assigning it.

Since the config is read with SelectSingleNode(...).InnerText, just like the other fields, a Config.xml missing gmCenter will fail the same way a missing userCenter would. Every shipped config probably needs the node added, and that still needs checking. The test setup and player launcher should assign the same address to both centers. A test should confirm the adv-params request reaches the local server at /gm/clientIdfa.pf.